The LCD display pages no longer build against the shared LCD data types in the MyClassLibrary.LCD namespace. Reading firmware info fields such as OS into a fixed int local breaks where the field's type has changed. The pages need to compile again and keep reading firmware info as before.

Right now this page pulls its values out of Fw_Info into typed locals: Degree, Mode, OsdState, ProductId, Space and Logo go into ints, and OS goes into an int as well. The firmware info types probably live in or rely on MyClassLibrary.LCD. This file has no using for that namespace, and OS apparently is no longer an int everywhere. The sibling LCD pages show the same problem: some read OS as a string, and others need OsdState, ProductId or Attribute relaxed too. So I add using MyClassLibrary.LCD and declare nOS with var.

I use var, not a switch to string, because the OS type differs between pages. With var, nOS takes whatever type the field has and the value passes through without any conversion or parsing. The remaining locals stay int. I still need to check that later uses of nOS in this method fit its actual type, for example comparisons or formatting. The build of every LCD page is the real test. A quick check that the OS value shown on this page is unchanged would be worthwhile too.